Code that holds an inspection result or a registered repeat through the contract interfaces cannot reach the data it needs. The result does not expose its repeat, its blobs, features, defect sizes, defect matrix or waste states. The repeat does not expose its index, line, registration details, settings or image buffers. Consumers want all of this through the contracts so they need not depend on concrete core types.

Today the result interface offers only HasError, IsEmpty and DefectType, and IRegisteredRepeat is empty. So anything that needs the repeat's rows, registration info or the blobs has to cast to a concrete class. I am widening both contracts. The result gains RegisteredRepeat, BlobData, Features, DefectSizes, DefectMatrix, per-lane WasteStates, WebWasteState and WaitForAsyncOperationsToBeFinsished. I am keeping that method's misspelled name, probably because existing implementers use it. The repeat gains its index, line, length, the registration flags, Precision, RegistrationInfo, RepeatSettings, the Snapshot buffer and the FeatureMap.

The base RegisteredRepeat in the core stores many of these as fields, not properties. Changing it would ripple further, so SnapshotRegisteredRepeat implements the interface explicitly and forwards to those fields. While there I am fixing the misspelled snapshot type it uses. The snapshot buffer needs to implement IExclusiveNativeSnapshotBuffer, which also gains GetRectangle for copying regions. The scan loop must construct SnapshotRegisteredRepeat, because the plain base no longer satisfies the contract. The abstract result base declares RegisteredRepeat and BlobData as abstract. The other new result members and the repeat members Length, FlashOff, GoodRegistration and RepeatSettings still need checking: they must be supplied somewhere or the build breaks. A test should read each contract property through the interface and confirm it matches the underlying field. That includes a snapshot that wraps the end of the ring.